Disposing the native settings wrapper leaks unmanaged memory. When the wrapper allocates its own native block for the settings structure, that block is never freed. The strings referenced from the pointer array are not freed either, only the array itself. Repeated decode calls therefore grow native memory. The cleanup should release everything the wrapper allocated, and it must not free a caller-supplied buffer.

Right now GetPointer either takes a caller-provided pointer or allocates one with Marshal.AllocHGlobal sized to the settings struct, then writes the struct into it with StructureToPtr. The cleanup path frees the individual marshaled fields: enhadh, enhadg, enhadl and the others. It then clears every pointer to IntPtr.Zero. It never frees ptr, even when the wrapper allocated it. For enhadh it frees only the outer array and not the elements. That array holds enhadf entries, each probably a separately allocated HGlobal such as a marshaled string. So each use leaks the struct block plus one block per element. Freeing ptr unconditionally would be wrong, because a caller may hand in its own buffer. I'll track ownership with a bool that is set only on the allocation branch of GetPointer. Cleanup frees ptr only when that flag is true, and it resets the flag alongside the pointers.

For the array, I read each element with Marshal.ReadIntPtr at offset i * IntPtr.Size for i below enhadf, free each one, and only then free the array. This assumes enhadf matches the number of populated slots and that every slot came from AllocHGlobal. I still need to check that in the code that fills enhadh. The existing reset makes repeated cleanup a no-op. Tests should check three things. Ownership follows the caller-pointer versus self-allocated branch. A caller-supplied buffer is left untouched. Calling cleanup twice, or cleanup followed by GetPointer, does not double-free.